Two problems in the zone and equipment design screen. Typing a total fixture quantity above the largest signed 32-bit integer crashes the editor with an uncaught overflow; it should show the usual "please enter a valid number" message. Also, after a copied device is removed, the clipboard still holds it, so a later paste can bring the deleted device back. Removing a device should clear the clipboard when the clipboard holds that device.

In the fixture quantity handler, the text is parsed with uint.TryParse and then passed to Convert.ToInt32 to compare with and assign TotalFixtureQuantity, which is an int. Any parsed value above int.MaxValue makes Convert.ToInt32 throw OverflowException, and the handler around it does not catch that. I would rather not add a catch. I will check the bound first and set errorMessage from the existing Pleaseenteravalidnumber string, so the user gets the same feedback as for any other bad input. The check is strictly greater than, so int.MaxValue itself is still accepted and converts cleanly. Negative or non-numeric text already fails the uint parse and follows its current path.

In the device removal path, the code casts the clipboard object to DeviceAssignment and clears only when both Assignment values are non-null and equal. When a device is copied, the clipboard probably holds the device view model, a DeviceModelViewBase, not an assignment. In that case the cast returns null and the clipboard is never cleared. I will cast to DeviceModelViewBase and compare it with Assignmentdevice, the device being removed, keeping the null guard. Whether DeviceAssignment objects still reach the clipboard elsewhere needs a look.

Tests should cover entering a value just above int.MaxValue: it yields the invalid-number message and leaves TotalFixtureQuantity unchanged. int.MaxValue itself should be stored. Removing a copied device should empty the clipboard, and removing a different device should leave the clipboard intact.